Each test fixture that needs the program's message boxes and dialogs answered installs and removes the same dialog patching on its own. That logic is duplicated and lives in StartTests.vb. I want the dialogs answered once for the whole test run, before any fixture starts, so new fixtures get it automatically and never block on a modal window.

Today StartTests and UserGroupViewTests each call Dialogs.Patch in their own OneTimeSetUp and Dialogs.Unpatch in their OneTimeTearDown. Dialogs is a Harmony-based module that sits in StartTests.vb. Because every fixture patches separately, patching depends on fixture order, and any fixture that forgets to patch can hang on a MsgBox or ShowDialog. SetUpRun is already the SetUpFixture that runs once per run before any LSPro call. That makes it the right owner for this.

So I call Dialogs.Patch as the first step of StartServerAndSeed, before the database install and server start, in case anything they do shows a box. I call Unpatch after Host.Dispose in StopServer. The fixtures' own patch and unpatch calls go away, and Dialogs moves into a shared module. A test should confirm that a fixture with no setup of its own still gets message boxes answered Yes and dialogs Cancel.